The network pool view loses information that the server sends. A pool's count of networks currently using it is dropped when the view is read, so callers cannot see how heavily a pool is used. When the view is turned back into a schema object for an update, that count cannot be sent either. The concrete pool kinds (fence-ID, VLAN and port-group pools) also need views of their own that keep their specific fields and still carry every common pool field. The count must stay "unknown" when the server omits it, not show up as zero.

Right now VMWNetworkPool.PopulateFromSchemaObject only calls the base implementation and then AfterUpdateFromServer. The used-networks count on VMWNetworkPoolType is never read. GetSchemaObject creates a fresh VMWNetworkPoolType, copies in the entity fields (id, operationKey, href, Tasks and the rest) and returns it, so the count is never written back either. The schema models the count as an int with a UsedNetworksCountSpecified flag. I will hold it in the view as an int? so that "not sent" stays apart from zero. On read I set it only when the Specified flag is true. On write I set both the value and the flag only when HasValue is true, which keeps an absent count out of the output.

The pool kinds are the harder part. Each one has to emit its own schema type (FencePoolType, VlanPoolType, PortGroupPoolType), but the common fields are the same for all of them. GetSchemaObject creates its own object internally, so a subclass cannot reuse it. Copying the field list into every subclass would let them drift apart whenever a common field is added, and this new count is exactly that case. So I will move the body into an internal FillSchemaObject that takes a VMWNetworkPoolType and fills it in. GetSchemaObject then just creates the base type, fills it and returns it. Each subclass creates its own type, calls FillSchemaObject and adds its extra fields. This depends on those schema types deriving from VMWNetworkPoolType, and the subclasses deriving from NetworkPool reaching this helper. Both are probably true, but I still need to check them.

Tests should check four things. A schema object without the count gives a null property. One with the count gives that value back, and it round-trips with the Specified flag set. A null property leaves the flag false. A subclass's schema object carries the shared fields, such as href and the count, alongside its own fields.